DatasmithRevitExporterOptionsProxy gives callers no way to build a wrapper around an existing native DatasmithRevitExporterOptions pointer while saying whether the wrapper owns it or only references it. Callers need this to wrap exporter options the same way other proxy wrappers are wrapped.

Today the proxy declares a weak reference handle, m_wpRefObject, and an owned pointer, m_pOwnedObject. The comments say the owned pointer is valid only when the wrapper owns the object. The class has no constructor that takes a native pointer plus an ownership flag, so neither field can be set from a raw pointer in a consistent way. I am adding an internal unsafe constructor that takes a DatasmithRevitExporterOptions pointer and a bool marshalled as U1. It always creates a fresh NativeWeakPointerHandle. If the wrapper owns the object, it stores the pointer in m_pOwnedObject. Otherwise it calls assign on the handle and leaves the owned pointer null.

This follows the pattern I am applying to the Leader, FormaConnectedClientOptions, ScheduleField and LightDistribution proxies. I am also making the class partial so other parts can be declared separately. That part probably still needs a check across the rest of the project. A test should check that owned construction sets the owned pointer and that non-owned construction only fills the weak handle. The release path should then free only owned objects.